When a jar is loaded, class files and other entries sometimes come back truncated. Each entry is read with a single read call, and that call may return fewer bytes than the entry holds. The archive comment is also lost when the jar is saved with Save, although SaveAs keeps it. Every entry's bytes should be loaded in full, and both save paths should write the comment back, so that a round trip preserves the jar's contents.

Today each entry is read by calling entry.OpenReader() three times: once to size the buffer, once to read, and once more for the length argument. The bytes come from a single Read call into a buffer sized to the reader's Length. A Read is allowed to return fewer bytes than requested, and its return value is ignored. On a compressed entry that can leave the tail of the buffer zeroed, and a jClass built from it then parses garbage. The readers opened this way are also never disposed. I'll open one reader per entry inside a using block and copy it to a MemoryStream with CopyTo, which reads until the end of the stream. ToArray then gives a buffer of the real size. I could loop on Read against the Length, but CopyTo is simpler and doesn't depend on Length being right. The class branch and the other-file branch both get this treatment.

The loader already stores zip.Comment in comment. The comment there says it's kept for SaveAs, but the Save path builds a fresh ZipFile and never sets the comment, so I'll assign zip.Comment = comment before zip.Save and update that comment text. A test should load a jar with a compressed class and a comment, save it, and check that the class bytes parse and the comment survives. An empty entry should still produce an empty array.